The work-orders page property in the main tab view, and the offline-fetch handler in the settings-style view, have "Preventive" misspelled as "Preventitive" in their names. The spelling should be fixed so the names match the PreventiveMaintenance namespace they relate to and are easy to search for.

In this file a private property, PreventitiveMaintenancePage, builds a new ExtendedNavigationPage around PreventiveMaintenance.Views.PMMainPage with the title "Work orders". The module switch returns it for Module.WorkOrders. The name is simply misspelled, and it clashes with the correctly spelled namespace right beside it, so a search for "PreventiveMaintenance" misses it. The fix is a plain rename to PreventiveMaintenancePage, with the switch case updated to match. The property's body, its title, and the fact that each access builds a fresh navigation stack all stay as they are.

The same misspelling shows up in another view, where the handler is called OpenPreventitiveMaintenanceOffline and wired to the "Fetch PM for offline use" entry. I'll rename it and its Clicked reference together. Both members are private, so the rename is probably contained within their own classes. Still, I should grep the project for any other "Preventitive" uses, including XAML or reflection-based references, before I call this finished. There's no behaviour change, so the real check is that the project still compiles. Localized strings such as "Work orders" are untouched.